Several private handlers and helpers on the QF form have single-letter names such as A, B, D and R. A is even overloaded, covering both the server-identification handler and the connected handler. The tests in this file reach those handlers by reflection using the string names, so they are hard to read and fragile. The form's members are getting descriptive names, and the tests need to keep calling the same handlers under their new names so they still pass.

The form's handlers are being renamed. The server-identification handler A becomes OnServerIdentification, the connected-handler overload becomes OnConnected, and the keyword-combo SelectionChangeCommitted handler R becomes OnProfileChosen. These tests call handlers through Call and GetMethod with literal name strings, so they will not fail to compile after the rename. Instead they would fail at run time when the lookup misses. The profile test invokes R on comboKeyWords to check the NOTAM toggles. The connection test invokes A with a ServerIdentification payload and reads the ID, AA and CQ lines back from the socket. Tick looks up a timer handler named A that takes object and System.Timers.ElapsedEventArgs.

I'm only swapping the strings, not switching to nameof. The handlers are private, so nameof can't reach them from the test class. The old name A was ambiguous, and Tick only worked because its parameter-type array picked the ElapsedEventArgs overload. Tick keeps that type array, so the lookup still depends on the signature as well as the name. I'm assuming the timer handler on QF is now OnAutoUpdateElapsed. That rename is probably in a file I'm not touching here, so I need to check it before relying on the name. Call presumably looks methods up by name and argument type, so once the names match, these tests should keep pinning down the same behaviour. The frequency test in the other test file is already switched to FrequencyText and FrequencyCode.